The bus prices in the garage are too steep. Bus 1 costs 300 and the later buses climb to 2000, so players have to grind a long time before they can unlock anything beyond the starting bus. The prices should come down to a gentler, even progression: Bus 1 at 50, each next bus 50 more, and the last one at 300. The garage tests that check the price label, the not-enough-cash path and the exact-cash purchase have to keep passing at the new amounts, so buying still works at exactly the price.

The test harness builds the garage with a fixed busPrices array. Today it is 0, 300, 500, 800, 1200, 1600, 2000, and the GameTests assertions hard-code figures that follow from it. Changing cars to Bus1 is expected to show "BusPriceText=300$". The buying test sets Cash to 299 to hit the NoCashDialog. It then checks that "300$ Bus1" is still shown after NoCash and after NotWantToPurchase. It raises Cash to 300 so that PurchaseDone leaves CashText=0 and Cash 0. The new schedule is a flat step of 50, from 0 up to 300. That changes every one of these literals except the final zero cash.

The array in the harness has to change, and the tests have to follow it. The real scene probably holds its own prices in serialized data, and that still needs a look so the game and the tests agree. I keep the prices as literals in the tests rather than reading them from garage.busPrices. Otherwise a price typo in the harness would slip past unnoticed.

The edge case that matters is the boundary. One below the price has to be refused, and exactly the price has to be accepted, leaving zero. So Cash becomes 49 for the refusal and 50 for the purchase, and the test still checks that Cash ends at 0. The later part of the first test cycles through the remaining buses. Its checks on Bus2 do not mention a price, so the ChangeCarFun assertion for Bus2 should be fine unchanged. I still need to check whether the rest of the test relies on any price above Bus1.